The DDPO serializers name the same things differently from file to file. The record being built is `satk` in the V003 attachment 05 and 06 serializers but `line` elsewhere. The taxpayer number is `PIB` in some places and `edp` in others. The cast root object is `rootCm`, `dmpRoot` and so on. This makes the fixed-width record code harder to read and compare across attachments and versions. The names should be uniform across these serializers, and every output file must stay exactly the same, byte for byte.

Right now the V003 attachment 05 serializer builds each fixed-width record in a local called `satk`. It reuses that one variable for the header record, for the two totals records under sequence 999, and, as a separate local, inside `CreateLine` for each period's pair of records. Near the top it also keeps a local `PIB` holding `GetEdpTaxPayer().Item`. The `zaglavlje` key calls `GetEdpTaxPayer()` again itself, so `PIB` probably serves only to name that value. The V001 serializers already use `line`, and one of them uses `edp` (the other calls it `taxPayer`), but they name the cast root differently in each file: `rootCm` in one, `dmpRoot` in another.

There is no functional defect here; the need is readability. Someone comparing attachment 05 with attachment 06, or V003 with V001, has to translate names in their head. That happens when they check that field orders match, that the 14-wide, 2-decimal overpunched amounts line up, and that fillers keep each record at the same width. `satk` is an opaque abbreviation. `PIB` is named differently from `edp`, even though the same `GetEdpTaxPayer().Item` value feeds it in both places. So I plan to rename `satk` to `line`, `PIB` to `edp`, and the per-file root casts to `typedRoot`, matching the naming the V001 code mostly uses already.

I considered going further. I could remove `PIB`/`edp` outright, or use it to build `zaglavlje` instead of calling `GetEdpTaxPayer()` twice. I could also replace the long chains of `+=` with a StringBuilder or a shared record-key helper, since the same `"005"`, `"002"`, zap, `"001"`/`"002"` and four `"000"` sequence appears several times. Each of those touches structure and could shift output if I slip. I want this to be a pure rename that anyone can review at a glance. Any restructuring can follow separately, once the names already agree.

The edge cases are name collisions and missed occurrences. In `CreateLine` the parameters are `writer`, `keyStart`, `vrsta` and `zap`, so a local `line` clashes with nothing there. In `Serialize` I still need to confirm that no other local, field or loop variable in the elided middle of the method is already called `line` or `edp`. That part iterates the periods and calls `CreateLine`, and a clash would be a compile error, not a silent change. I also have to catch every `satk` in that middle section, or the build breaks. The comments, the Serbian field notes and the literal values must stay as they are.

The same rename has to go into the V003 attachment 06 serializer, which mirrors attachment 05 with `"006"` codes and two blank option characters. The V001 serializers get `typedRoot` in place of `rootCm` and `dmpRoot`. Other serializers in the project probably use similar names and need the same treatment, so I will search for `satk`, `PIB`, `rootCm` and `dmpRoot` across the serialization namespace, not rely on memory.

For tests, the key property is output identity. A good check serializes a representative attachment 05 document and compares the result exactly against output from before the rename. The document should have the ownership-change flag both true and false (giving `DA` and `NE`), several periods, and non-zero signed sums. The check should also assert the record widths the comments describe: 232 characters for the header, each period pair and the totals pair. An equivalent fixture for attachment 06 and for each V001 form guards the other renamed files.